The grid dialog's duplicate-row filtering breaks in two ways. A null value in any visible column makes it throw instead of building a key. Keys collected on an earlier filtering pass also carry over, so rows can be hidden wrongly after the data is re-filtered. Each pass should start fresh and tolerate null cell values.

In this handler the code builds a key for each list-source row by joining the values of every visible column, reading each through reflection with property.GetValue. It then checks that key against tempRows. tempRows is cleared only when visibleColumnsChanged reports a change. That means that when the grid re-runs its filter over the same columns, keys from the previous pass are still there. The first occurrence of a row then matches its own earlier key and gets treated as a duplicate. The concatenation also calls value.ToString(), which throws whenever a property returns null.

I'll also clear tempRows when e.ListSourceRow is 0. I'm assuming that marks the start of a new pass, since the grid probably walks rows in order. That assumption still needs a check against how the grid calls this event. For the key I'll use Convert.ToString(value), which gives an empty string for null. A side effect is that null and empty string produce the same key. Tests should cover two things: a row containing a null field no longer throws, and filtering twice in a row leaves the same set of rows visible.